The two string-kind constants used when querying a protocol's association are misleadingly named. The names suggest "readable" versus "raw" strings, when they actually select the command line and the executable path. Rename them so they match what they fetch. That way anyone reading the native-handler check can tell which query returns what, and cannot mix them up.

Today `AccountProtocol` declares `ReadStringKind = 1` and `RawStringKind = 2`, and their own comments say they are ASSOCSTR_COMMAND and ASSOCSTR_EXECUTABLE. `IsNative` passes them to `Query` and stores the results in `command` and `target`. It then treats the handler as native only when the exact executable path matches, the exact quoted command line matches, and there is no DDE application. The names "read" and "raw" say nothing about command versus executable. "Raw" even suggests the command string is the unprocessed one. That makes the three-way comparison hard to check against the comment. The sibling `DdeApplicationKind` is already named after the association string it selects, so I follow that pattern with `CommandKind` and `ExecutableKind`. I leave the numeric values alone.

This is purely a rename. Behaviour stays identical as long as every use is updated. Within this file the only uses are in `IsNative`, and the constants are private, so no other file should be affected, though a quick search for the old names is worthwhile. Existing tests of `IsNative` should pass unchanged. No new test is needed, because nothing observable changes.